In the order-type change handler, the local variables have unclear names. `selecteditem` is all lowercase, and `isnature` does not say what it tests. Rename them so readers can see that the flag means a pending (limit or stop) order type, matching the sibling forms.

The handler reads `cbOrderTypes.SelectedItem` and trims and lowercases it into `selecteditem`. It then sets `isnature` when that text contains "limit" or "stop", and branches on it. The name `isnature` gives no hint that it flags a pending order type. Another form with the same logic is getting the same treatment, moving from `ctypeval`/`isStop` to `selectedItem`/`isPending`. I want this file to use those same names so the two handlers read alike.

This is a pure rename to `selectedItem` and `isPending`. Behaviour does not change. The existing comments already describe the conditions, so I leave them alone. That includes the comment that `SelectedItem` is null before Load sets an index, and the one noting that pending detection depends on display text. I won't rework the string matching here, because that would be a behavioural change. The rename stays local to the method, so nothing else references these names. A test, if any, should confirm that "limit" and "stop" entries still enable the offset and market entries do not.